The witch panel's setup and refresh code is hard to follow. The button layout and the per-slot refresh loop run on opaque locals such as num, num4, num10, array and array2. There is also a row counter that is computed and never used, and there are temporaries that exist only to be assigned once. Anyone changing how potion buttons are laid out or how their tooltips are built has to decode the arithmetic first. I want the code to read clearly, with the panel's layout, background size, icons and tooltips behaving exactly as they do now.

The panel constructor builds one PrepOverlayToggleButton per building slot. A switch on Slots.Count fills a four-entry array with buttons per row, top row first. A loop then finds the widest row, and every row shares a width of (widest + 1) × (button width + 0.3). Each button's x position is that width divided by (row count + 1), times its index within the row, minus the button width. Its y position is the row times (height + 0.6) plus 0.8. The far corner is tracked so the paper background fits the buttons with a 0.2 margin. RefreshPanel walks the slots with an index. For each button it clears the old icon, sets the enabled and toggle state during Preparation, assigns an icon, and prefixes a coloured cost line on the tooltip when the slot costs something outside a mission.

None of this is wrong, but the names hide the intent. num is the position within the current row, and num4 is the row index. num5 and num6 are the max y and max x, a is the widest row, and num10 is the shared row width. num8 counts the non-empty rows, yet nothing reads it. array2 is just an alias of array for the foreach. I plan to rename these to buttonInRow, row, maxY, maxX, widestRow, rowWidth and rowCounts, and to drop num8 together with its branch and the alias. I will also tighten the comment above the loop, since it will no longer count rows.

I considered giving the width calculation its own method or turning the switch into a lookup table. I am keeping the structure as it is. The aim is a change a reviewer can check line for line against the old behaviour, and moving logic around would make that harder. For the same reason I keep the existing comments, including the worked example for five slots, and only update their references to the renamed variable.

The casts are where I have to be careful. The widest-row comparison currently casts each entry to float before comparing it with a float. Comparing an int with a float promotes the int anyway, so dropping the cast gives the same result. In the position expression, a float divided by an int plus one is still float division, and the row multiplied by a float is still a float, so removing those casts does not change the arithmetic. In RefreshPanel I will inline the sprite temporaries straight into the OverlayIcon assignment. I will also replace the local aliases in the cost-tooltip branches with direct indexing into potionButtons. The button is an object with a transform, so the alias and the indexed element are the same instance, and reading ToolTip through either gives the same string. The order of reads and writes stays as it is.

One edge case stays untouched. A slot count outside one to nine leaves every entry in rowCounts at zero. The row then advances after every button, and the indexing into a four-entry array probably fails once the row index passes its end. That behaviour predates this cleanup and is a separate issue that still needs a look. This refactor should neither mask it nor change it.

A test should pin down the layout numerically. For counts from one to nine it should check every button's localPosition and the background size passed to CreatePaperSprite, comparing them with values captured before the rename. For RefreshPanel it should cover three tooltip cases: the "!#a#!" prefix when cost plus PreparationCost exceeds Gold, the "!#y#!" prefix otherwise, and no prefix during OnMission or at zero cost. It should also confirm that a sprite path wins over a sprite number, and that repeated refreshes destroy the previous icon.